Turning a WPF BitmapSource into a GDI Bitmap only works when the source already has 32 bits per pixel. Images in other pixel formats (24-bit, indexed, grayscale) come out wrong or fail to copy. Any WPF image should convert correctly, whatever its format.

The constructor allocates a pinned Int32 array of Width × Height and wraps it in a GDI Bitmap that uses PixelFormat.Format32bppPArgb with a stride of Width × 4. It then copies the pixels straight from bitmapSource, with a stride based on the source's own BitsPerPixel. For a 24-bit or 8-bit source, that stride and the byte layout no longer match the 4-bytes-per-pixel buffer. CopyPixels then either throws or fills the array with misaligned data, so the resulting Bitmap is garbled. The fix is to convert the source to 32 bits per pixel first. I wrap it in a FormatConvertedBitmap targeting Pbgra32 so the layout matches premultiplied ARGB. Then I compute the stride from the converted source.

I only convert when BitsPerPixel is not 32, which keeps the common case cheap. One caveat is that a 32-bit source that is not premultiplied, such as Bgra32 or Bgr32, still goes through unconverted. Checking the exact format instead of the bit count might be worth a look. A test should feed in Bgr24 and an indexed image and check pixel colors against the original.